The `Buff` constructor's last parameter is named `isGlobal`, but it actually sets whether the buff is a boss-challenge buff. Callers reading `isGlobal: true` are misled about what the flag means. The parameter name should say what it controls, with behaviour unchanged.

Today `Buff`'s constructor takes `bool isGlobal` and stores it straight into `b_isBossChallengeBuf`. Nothing else happens to it on the way, so "global" is just a misleading label. Where boss-challenge buffs are merged into `buf2`, the callers pass `isGlobal: true` as a named argument. A reader would take that to mean some global scope rather than the boss-challenge marking. I'm renaming the parameter to `isBossChallengeBuf` so it matches the field. I'm not renaming the field instead, because the field name already says the right thing.

Because those callers use named arguments, they have to change too, or they won't compile. `putBuff` passes `false` by position, so it is unaffected. Other named uses of `isGlobal` elsewhere in the project still need a search. While I'm in the fighter file, I'll also fix the `compenstateDuration` typo and rename the loop locals to clearer names. Behaviour shouldn't move at all. A compile plus the existing battle tests are enough to confirm that.